The golem's sit, stand and dismount controls are unreliable. Pressing A or the controller Y button to toggle sitting, or X, Space or the A button to dismount, sometimes does nothing, and on other frames one press may be acted on more than once. This depends on frame rate, so it gets worse on fast or slow machines. Each press should be handled exactly once, whatever the frame rate. The player's own mount, spell, teleport and sit controls have the same problem and should behave the same way.

Right now FixedUpdate calls Input.GetKeyDown and Input.GetButtonDown directly, for A and YButton (the Sit toggle) and for X, Space and AButton (dismount). Those calls report a press only during the rendered frame in which it happened. A frame can contain no physics step, so the press is never seen. It can also contain several steps, so every step in that frame sees the same press. For a toggle like Sit, that can flip the state and start SitCommand more than once.

I don't want to move the game logic into Update, because the movement and the rest of FixedUpdate should stay on the physics step. Instead I'll add a small Update that ORs each press into a private flag: aDown, yButtonDown and dismountDown. FixedUpdate reads those flags in place of the Input calls and clears all three at its very end, after the animator bools are set. A press then lasts until the next physics step and is consumed by exactly one step. The existing order, keyboard A before the Y button in an else-if, stays as it is, so pressing both still toggles Sit only once. I still need to check whether FixedUpdate has any early return. If it does, the flags would survive into a later step and fire late.

PlayerController reads its keys the same way and needs the same treatment. The test harness scripts now have to run a frame so that Update latches a press before the step that consumes it. Several press inputs become two-step entries, and the ride sequence grows by one step, from 91 to 92. The tests should confirm that one press toggles Sit exactly once, and that dismount, bolt and teleport still fire.